In the test scene setup, the HUD widgets (coins, energy, experience and power bars, the invite-friends button and the camera controls) sit directly under the GUI root instead of inside the HUD. Showing or hiding the HUD should carry all of them along. The invite-friends button should also open the invite friends panel when clicked. Right now clicking it does nothing.

The scene builder for this map GUI creates the HUD and adds the zoom controls under gui.hud. The other HUD widgets (gui.coinsBar, gui.energyBar, gui.experienceBar, gui.powerBar, gui.inviteFriendsButton and gui.cameraControls) are left where they were created, which the tests show as UIRoot/GUI/coinsBar and so on. So hiding the HUD probably leaves them on screen. Nothing is wired to inviteFriendsButton's onClick either. I'll loop over those components and reparent each one's transform to gui.hud.transform. I'll pass worldPositionStays set to false so their local layout is kept and not recomputed against the new parent. I'll then add an EventDelegate on the button that targets gui's "ShowInviteFriendsPanel". That method name still needs a check on the GUI class.

The move changes every hierarchy path, so each test that reads labels through UIRoot/GUI/<bar> has to switch to UIRoot/GUI/hud/<bar>. That covers the world, action and signup tests. Those updated paths pin the new parenting. A click test on the invite button could confirm the panel opens.